Across the Unity scripts, access to the game's singleton managers (GameManager, SceneControllerManager, UIManager, SoundManager, SaveManager, CharInitManager and others) is written in the long form SingletonMonoBehaviour<X>.Instance. Other call sites already use the short form, such as SoundManager.Instance. The long form is noisy and repeats the type name. It makes lines like the scene-change branches and the death checks hard to scan, and it gives two styles for the same thing. Every call site should use one shorter, consistent form. Game behaviour must not change at all.

Right now every manager lookup in GameManager is spelled SingletonMonoBehaviour<X>.Instance. Examples are the FadeAndLoadScene calls in each branch of ChangeScene, the fader alpha reset, the UI, sound and non-binary-flag resets, SaveGamePlayedOnce, and the currentScene check before moving to the next panel. PlayerManager, ChanceManager, DisplayExitButton and FinalSceneSetup repeat the same pattern, sometimes several times in one condition. FinalSceneSetup already calls SoundManager.Instance.PlaySound in its short form, so the codebase mixes two spellings of the same access.

The classes involved are declared as subclasses of SingletonMonoBehaviour<Self>. GameManager, PlayerManager and ChanceManager visibly are. In C#, static members of a base class can be reached through the derived type, so GameManager.Instance names exactly the same static property as SingletonMonoBehaviour<GameManager>.Instance. Because they are one property, the short form changes nothing at runtime: same lookup, same object, same null behaviour. That makes this a readability and consistency cleanup, not a fix.

I have a few alternatives. Inside GameManager I could drop the qualifier and write just Instance in the panel check. I prefer GameManager.Instance there so the line reads the same as in every other file and stays easy to search. I could also cache manager references in fields, or add more helper accessors. Either would change lifetime and initialisation behaviour, which is out of scope. A straight rename to X.Instance is the smallest change that gets rid of the noise.

There are a few things to confirm before I rely on the equivalence. Each of SceneControllerManager, UIManager, SoundManager, SaveManager and CharInitManager must actually derive from SingletonMonoBehaviour of itself. If one instead derived from the singleton base with a different type argument, X.Instance would give back that other type and either fail to compile or resolve differently. I also need to check that none of these classes declares its own static member named Instance that would hide the base one. In that case the short form would silently bind to the new member. I'll grep each class declaration to be sure. The remaining semantics stay the same, including the ordering in Start-type setup where the fade is triggered after uiObject is enabled, and the panelNum and panelSetNum comparisons in PlayerManager.

The rename has to be applied everywhere the long form appears. That covers GameManager, PlayerManager, ChanceManager, DisplayExitButton and FinalSceneSetup, plus any other scripts that still use it. Leaving stragglers would keep the inconsistency this work is meant to remove. A project-wide search for "SingletonMonoBehaviour<" followed by the member access should come back empty afterwards, apart from the class declarations themselves and the base class.

For verification, the main check is that the project compiles, since a wrong base type or a hidden member would show up there. After that, play through the full flow: the starting scene, char create, intro, hospital, baby, work and final scenes through ChangeScene. Confirm the fader alpha reset, the dice roll setup in ChanceManager, the death checks, the final-scene floor and panel animations, and the restart prompt all behave as before. If there are edit-mode tests, one could assert that GameManager.Instance and SingletonMonoBehaviour<GameManager>.Instance return the same reference. That pins down the assumption the whole cleanup rests on.